Section type checks across the column reinforcement dialogs compare SectType against bare integers such as 2, 3, 4 and 7. Readers have to rely on nearby comments to know which shape each number means. The checks should name the section shape directly, so intent is clear and mismatched codes are harder to introduce.

Right now the additional-stirrup condition in this dialog tests data.GeomData.SectType == 2. Together with m_ComboImageIndx1 < 2, the Robot geometry mode flag and more than two bars along B or H, that decides whether m_Ext.IsStirrupAdd is set. The same literal 2 appears in the bundles, stirrup-type, lap-splice and area-factory checks, and 7, 3 and 4 appear in the dowel offset switches. The only thing tying each number to a shape is a comment like "// rectangular". I'll replace each literal with a cast of the matching SectionType member: RECTANGULAR, CIRCULAR, L_SECTION and T_SECTION. SectType stays an int, because converting it to an enum-typed property would spread much further. I need to confirm that those members' values really are 2, 7, 3 and 4. If they are, behaviour doesn't change.

This has to be done everywhere in the same pass, including the switch cases, so no bare literals are left behind. A test should pin down that IsStirrupAdd is still true for a rectangular section with shape 0 or 1 and three bars along B. It should also check that the area-reinforcement factory choice and the dowel offset limits are unchanged for each shape.